The two report-day search loops in the VKT-7 daily-archive code name their local variable "boarder", which is a misspelling of "border". In the OPC polling loop, the variable that remembers the last day checked is called "yestarday", which is misspelled and also misleading, because it holds the moment of the last check, not yesterday. These names confuse readers and code search. They should be renamed to correct, descriptive names, with behaviour left exactly as it is.

Two loops walk forward month by month from dtIteration. Both call GetReportDayOfMonth for the current year and month with ReportDay. If that date is before StartDailyArchive, they move to the next month. If it is past EndDailyArchive, they stop. The first loop needs at least two report days in range, otherwise it returns a default DateTime. The second loop needs at least one. The local that holds the computed date is spelled "boarder". What it actually is is the boundary of a reporting period, so I'll rename it to "border" everywhere it appears in both loops: the declaration, the two comparisons, and the assignment to dtReport.

In the polling loop, "yestarday" starts as DateTime.Now. Its Day is compared with today's Day. When they differ, and dateArray4Reglament holds exactly one entry, that entry's _isUnknown is set back to true so the single-slot schedule can dial again; whenever they differ, the variable is then reset to now. "checkedDay" describes this role accurately. I'm only renaming, not changing the check itself. It compares Day alone, not the full date, so it works as a new-day test only when the loop runs at least once a day. That logic stays as it is.

These are purely local renames with no public surface, so no callers need changes. Other misspellings of the same kind elsewhere in the project probably deserve a search, but they are separate work. A test pinning the behaviour would check three things: that the monthly search still returns the second in-range report day, that the final search returns the first one, and that both return a default DateTime when too few report days fall within the range.